The system tests for SoundManager and scene loading depend on the real title scene. The OSR_MenuTitle scene is about to get a working MenuTitleController, its intro parts, button labels and a Chartboost object. Once that lands, those tests would pick up the title's own BGM, coroutines and objects. The tests should run against a scene that holds only the system objects, so they check the sound and scene systems and nothing else.

Today the SoundManager test starts from OSR_MenuTitle, and the scene-loading test defines its own OSR_Test scene inline with a Canvas/TestScreen object. The title scene is about to build a MenuTitleController that plays the opening BGM. It will also run its intro and add a Chartboost object. A sound test that sets MasterBGMVolume and calls PlayBGM itself would then be racing the controller for the same AudioSource. So I want one shared way to get an empty scene: a helper that registers OSR_Test containing only a TestScreen object, and a starter that registers it and boots into it.

The SoundManager test should start in that empty scene. The NextScene test still has to start from OSR_MenuTitle, because its point is that the title is gone after loading. So it only registers the empty scene. Its assertion then looks up "TestScreen" at the root instead of under Canvas. The test still checks that SystemManager.Instance stays the same object and that the loading indicator turns off after the extra frames. The title behaviour itself belongs in its own tests, which should fail on any engine errors.